The boost command code passes a bare device id of 2 and command 49 when it registers its response handler and when it sends, both synchronously and asynchronously. Nothing there says what the 2 stands for. Readers have to guess which device the number refers to. We want the device id expressed by name, consistent with how the other command classes identify it, and with the same bytes on the wire.

Right now the constructor calls `RegisterApiResponseHandler(2, 49, this)`, and `SendApiCommand` and `SendApiCommandAsync` both send to device 2 with command 49. The literal 2 is the device id for the basic Sytavan device. The same value is hard-coded in the collision-detection command, and that one is being moved to `DidValues.SytavanBasic` at the same time. The collision and firmware files are also switching other magic numbers to named enums. So for this file I replace each 2 with `DidValues.SytavanBasic`. I am assuming that member's underlying value is 2 and that it converts to the parameter type these methods take. I need to check both before relying on it.

I'm leaving 49 as a number. No named value for the boost command id is being introduced, and inventing one here would go beyond the cleanup. The comment mentioning "device 2, command 49" can stay as it is, since it still describes the routing accurately. A test should confirm that registration still routes replies for device 2, command 49 to this handler. It should also confirm that both send paths produce the same device id, command id and payload bytes as before.